When a panel is judged right, the units that attack should be exactly the ones that panel showed. Today the attack reads the panel's unit list after waiting a frame, and the panel may already be refilled by then. The wrong units can strike, or none. Battle and special fights both need this fixed and covered by tests.

Both csBattleManager.PlayerAttack and csSpecial.PlayerAttack yield a WaitForEndOfFrame and then walk panelSc.playerScs on each step. The judged panel is probably recycled right after the tap, so by then the list likely holds the next panel's units. I'll snapshot the list with ToArray before the first yield. That pins the attackers to the moment of judgement. Reading the same live list more carefully would not help, because the panel object itself is reused.

The tests need a party that makes a mismatch visible, so in the shared test helper I'll add a way to seed the four units on places 0 to 3 and leave places 4 and 5 empty. A second helper records the head panel's units before tapping and clears Animation.playing on the non-empty grid units among the first six. It then taps right, steps two frames, and checks that the set of animations now playing equals the shown set. That needs System.Linq. The battle test does three right taps in a row, so Highest becomes 3. The party-HP checks then sum places 0 to 3. The special boss test waits for the FIGHT state before doing the same three taps.